Across the add-in, the "invalid element id" sentinel is written in two ways. Some checks use the project's shared invalid-id constant, while many others construct an ElementId from a bare -1L literal. This happens in parameter lookups, type-parameter fallback, material-name reading, rebar shape and host defaults, and the navigator's empty selection. The mix makes it easy to miss a spot if the sentinel ever has to change, and it hides that all these places mean the same thing. Every invalid-id check and default should use the one shared definition, and behaviour should stay exactly as it is.

In this file the parameter fallback already compares `pr.Id.Value` against `Const.idInvalid`. A few lines later the LINQ filter builds `new ElementId(-1L)` for the same idea. The same literal guards the type lookup after `elem.GetTypeId()`, the element-id comparison between `p` and `p2`, and the material check before `name_material` is read. These are one concept spelled two ways. The fix is to build each of these ElementIds from `Const.idInvalid` so the sentinel lives in one place.

One alternative comes from the navigator comment, which talks about InvalidElementId (-1): switch every site to a framework-provided invalid id. I would rather reuse the constant the code already depends on. That keeps the edit mechanical and keeps the `.Value` comparison and the constructed ElementIds consistent with each other. I still need to confirm that `Const.idInvalid` is -1 and that its type fits the ElementId constructor used here. If it is not -1, this stops being a refactor and changes which parameters, types and materials are treated as missing.

The null checks on `AsElementId()` stay untouched, and so does the logic around `HasRange` and `InRange`. Only the sentinel value changes. The other places that use the literal need the same treatment: the shape and category-host defaults for rebar, `MaterialId` in `CollectorParameter`, the `hostShapeId` and `catEl` defaults in the two rebar collectors, and both empty-selection calls in `NavigatorForm`.

Tests should pin down that behaviour is unchanged:
- An element without a type skips the type-parameter pass.
- A material parameter holding the invalid id leaves `name_material` unset.
- Two parameters with equal valid ids still compare as a match.
- The navigator still selects only the invalid id for a row above type level.